The card foil screen's tutorial page does not match the foil tutorial. It still uses its own page, and tutorial cards, which are built from game data and carry no EXP, show an EXP slider. The foil screen should show the foil tutorial's view, and its card and big card should have no EXP bar.

At setup MainContainer already patches the foil screen. It hides CardFoilView.tipContainer and destroys foilResultView.citem2. CardFoilView.foilFTEPage, though, still points at a separate page object. The foil tutorial actually runs in cardFoilFTEView, so the foil screen should reuse that view. I destroy the old foilFTEPage object and assign cardFoilFTEView in its place. Keeping both would leave a stale duplicate page alive. The cards in cardFoilFTEView come from game data and have no EXP, so the slider_exp on cardPrefab and bigcardPrefab has nothing to show.

I considered just deactivating those sliders. Code that refreshes the card, though, might switch them back on. I use DestroyImmediate rather than Destroy so they are gone before any card is cloned from these prefabs later in setup. Otherwise instances could still copy the slider. The catch is that anything that later reads slider_exp on these prefabs, or on cards made from them, would get a null reference. That still needs a look. A test should open the foil tutorial from the foil screen and check that it shows the foil tutorial's view, with no EXP slider on either card.